On the geometry page of the splice and tie dialogs, the joint number/name row and the member panels can be clipped, and the row can run into the primary bar group. A newly created splice also shows the wrong number and name. Users should see every row whole, with the number and name the joint will be stored under.

Today `SetDialog()` on the joint number/name control always reads the host's current joint through `GetInfo(-1)`. For a joint the module has just made, whose number is still 0 and which the host does not yet hold, that shows some other joint, or nothing. I will pass the factory's `JointInfo` in from both the splice and the tie dialogs. When it has number 0, I skip the host lookup and fill the combos with `CreateInfo().Number` and the joint's own name. Registering the joint with the host early would make the number right too, but it would create a real connection before the user confirms. I still need to check that `CreateInfo()` has no side effects.

The clipping is a layout problem, and the panel sizing still needs a look. Tests should check two things. On page L1, the first child of `jointNoNamePanel`, `primaryBarPanel` and `secondaryBarPanel` must fit within its panel's height, and `jointNoNamePanel` must end at or above `primaryBarGroup`. A new splice must also show "2" and "Splice".